When SafeAuth.GetAuthDetails cannot reach the device or parse its reply, callers get a FormatException. That hides the real failure, such as a network error. The trace line is also poor: it prints a literal "{0}" and usually an empty inner exception. The original error should reach callers and appear readably in the trace. Hashing should not depend on the machine's culture, and the MD5 object should be released after use.

Right now the catch in GetAuthDetails only traces and then carries on. authID stays empty, so int.Parse throws FormatException, and that is the error the caller gets. The real cause is lost, and a test even asserts FormatException for an unreachable endpoint. The trace call adds ex.InnerException to a string that still holds a literal "{0}", so the log shows the placeholder and often nothing useful. I'll trace ex.Message and rethrow with a bare throw, which keeps the original exception and its stack. I don't want to wrap it or return a sentinel tuple, because callers should see what actually failed. The existing test changes to expect System.Net.WebException, and that pins down the new behaviour. Any callers that catch FormatException on this path probably need a look.

In GetAuthData the admin name is uppercased before hashing, so the answer ignores case. ToUpper uses the current culture, though, and under some cultures, Turkish for example, "i" maps to a different letter. The hash would then depend on the machine's locale, so ToUpperInvariant is the right call. CalculateMD5Hash creates an MD5 and never disposes it. I'll wrap it in a using block, keep the hash bytes outside it, and build the hex string as before. The ASCII encoding, and its comment about non-ASCII characters becoming '?', stays unchanged.